On first start, when no language has been chosen yet, the toolkit shows a panel where the user picks a language file, but confirming the choice does nothing. The chosen file should be downloaded, remembered in the settings file and applied at once, with the panel closing, so a new user sees the interface in their language without restarting. The update download should also no longer show its own download dialog.

Right now Button11 on the first-run panel (Panel10) has no Click handler, so picking an entry in ComboBox9 leads nowhere. I will add one that downloads the chosen file by name from the update server into the current working directory, stores it in sets.lan and hides Panel10. Rather than copy the settings and text-loading logic, I will call Form1_FormClosing to save and then Form1_Load to read everything again. FormClosing gets Nothing for its event args, so I still need to check that it never touches e. Load must also not add ComboBox1 items twice or ask about updates again on reload; that needs a look. The error message stays plain English, because basestr probably holds nothing before a language exists.

For both downloads I pass False for showUI. The dialog likely needs a visible desktop window and gets in the way when no one is there to watch it. Tests should pin these down: choosing Deutsch.lan hides the panel, Button3 and ComboBox1 show the German text, and einst.tkf names the file. A normal start with English.lan should ask no questions. The updater resource should replace Traviankit.exe with TK_Up.ttk and delete the download.